The toolbar-hosting borderless form no longer builds against the current shared UI library. The toolbar alignment values it refers to have changed names there, and its system-menu check compares the message's IntPtr word parameter directly with an integer. The form needs to build again while keeping its behaviour: it must still honour the left/right toolbar alignment setting and still defer a system-menu close.

Today, forms other than formMain set toolStrip_Center.ItemsAlignment from CommonSettings.ToolbarAlignment_Other. A value of 0 means left and anything else means right. Both places that do this refer to ToolStripAlignment.Left and ToolStripAlignment.Right. The shared toolbar control now seems to name its alignment values LeftOrTop and RightOrBottom, which probably reflects that a strip can be vertical. So I map 0 to LeftOrTop and any other value to RightOrBottom, in both spots, and keep the conditions exactly as they are. Adding aliases to the library enum instead would be tempting. But the main mail form updates its toolStrip_Main the same way, so using the library's names directly keeps every caller consistent. The Left and Right members added to the item-display enum belong to a different type and do not help here.

The system-menu branch tests m.Msg == 0x112 together with m.WParam == 0xF060. WParam is an IntPtr, and comparing it to a bare int literal probably fails or behaves badly depending on the target framework. Casting the constant to IntPtr keeps the same meaning and is independent of that framework. BorderlessBaseForm needs the same fix for its decimal 274/61536 check. A test should confirm that a setting of 0 yields LeftOrTop and a nonzero setting yields RightOrBottom. It should also confirm that a 0x112/0xF060 message is still caught and its copy replayed later.